The EDID report tests count "(true)" markers with an inline split-and-subtract expression that is repeated in several places and hard to read at a glance. The count should be expressed in one readable, shared way, so the assertions say what they check and stay consistent.

Right now each report test asserts that the description contains exactly two "(true)" entries by splitting the report text on that string with StringSplitOptions.None and subtracting one from the number of pieces. The same expression shows up in at least three tests across two test files. It is correct, but the intent only becomes clear after working through the arithmetic. A string extension beside the existing helpers such as Press would let each assertion read as a plain count of occurrences.

I'll keep the exact split-minus-one logic inside the helper, so the behaviour doesn't change. Non-overlapping matches, a report that begins or ends with the marker, and an empty report that gives zero all behave as they do today. The call sites only swap the expression. In the same pass, the write-then-refresh sequence repeated in the other file's tests can move into small helpers. The assertions should still pin exactly two "(true)" markers and no "false".